When a box is built from a line-based template, the height given as the second size value is ignored. The extrusion instead uses the third size value, which a line-based box does not supply, so it comes out at the wrong height. The code comment even says size[1] is not read. Separately, connectors on the generated families come out half the intended size: the value written as the connector diameter is actually the radius. Line-based boxes should honour their stated height, including a negative one, and connectors should match the conductor's real bore.

Right now the box branch picks its X extent one of two ways. A line-based box takes it from the template's outermost end planes. Any other box takes it from size[0]. The Y extent comes from size[0] when line is true and from size[1] otherwise. The extrusion, though, always reads size[2]. That means sign, sketch-plane normal, depth and the "Height" family parameter all come from size[2]. For a line-based box the caller's layout is width then height, so size[1] is dropped. size[2] is either missing or something unrelated. The comment states this outright ("size[1] is not read"), and that is the defect.

The fix is to choose the height index by mode: size[1] when line is true, size[2] otherwise. I put that value in one local, height, and use it in all three places. Those are the sketch-plane normal flip for negative heights, the extrusion depth, and the value passed to Have("Height", ...). Using a single local keeps them from drifting apart again. I could write a ternary at each use, but that repeats the same mode check three times. I also update the comment to say size[1] is the height for line-based boxes.

Negative heights still flip the plane to -BasisZ, and both the depth and the parameter still take Math.Abs. The non-line path keeps reading size[2], so its behaviour does not change. A zero height would make a degenerate extrusion, which is no different from today. I should check whether callers could send a line-based size array with only two entries. Before, that would have thrown on size[2]. Now it works.

The connector issue is separate. RBS_CONNECTOR_DIAMETER_PARAM is being set to r, and r is evidently a radius, so the connector ends up half size. It should be set to 2 * r. I need to confirm that r really is a radius where it is computed, probably from the conductor's size. Tests should cover four things. A line-based box with size like [w, h] gets extrusion depth and Height equal to h. A negative h extrudes downward. A plain box still uses size[2]. A connector's diameter parameter reads twice the radius.